Several indexing page queries filter queues against an in-memory list of queue type objects, using `Any` with an id comparison. The oldest and newest item dates are also computed by concatenating sentinel values. These shapes likely don't translate cleanly to SQL, so the work falls back to the client or fails. The queue summaries should be computed in the database and still give the same results.

Right now the queue summary query filters with `page.QueueTypes.Any(t => t.Id == q.TypeId)`. That means a correlated `Any` over a collection of entity objects, which the query provider probably can't turn into SQL. Oldest and Newest are worked out by concatenating a one-element array holding `DateTimeOffset.MaxValue` or `MinValue` onto the item dates and taking Min or Max. A client-side `Concat` inside a projection is also likely untranslatable. I'll project the type ids into a plain list first and use `Contains`, which translates to an IN clause. For the dates, I'll cast `Added` to `DateTimeOffset?`, take `Min()` or `Max()`, and fall back with `??` to the same sentinels. That keeps the empty-queue edge case: a queue with no non-deleted items still reports MaxValue as Oldest and MinValue as Newest.

The same `Any` pattern shows up in sibling handlers, so those get the id-list treatment as well. Where the types are filtered on `!t.Deleted`, that filter moves into the id list. Inline `DateTimeOffset.UtcNow` arithmetic gets hoisted into locals so it becomes a parameter. A test should cover the empty-queue sentinels, the ordering by Count, and closed queues staying excluded.